In DescriptionController, the local variable and the field that hold the current and previous Description objects are named as if they held "talk" entries, a leftover from talk-related code. Anyone reading the background-image and message update logic has to work out that a "talk" here is really a Description. The names should match what they hold, so the controller reads plainly and is less likely to be confused with talk handling. Behavior must stay exactly the same.

Right now Update builds a Description from the message and stores it in a local called talk. It compares it with the field prevTalk to decide whether to reload BackImage and whether to enable or disable BackImageDiff. Then it sets MessageText.text from talk.Message and stores talk into prevTalk. The logic is sound, but the names say "talk" while the type is Description. That mismatch is the whole problem here. Other places in the codebase are being tidied the same way. In the Doll role, defenced becomes victim. In ShareController, hamlet becomes hamletName.

I'm renaming prevTalk to prevDescription and the local talk to description, and touching nothing else. I could also pull the duplicated BackImageDiff loading block, which appears in both the image-changed branch and the diff-changed branch, into a helper. But that is a structural change, and it would mix a refactor into what should be a pure rename that is easy to review. The conditions, the resource path building with ResourcePath plus "/BackImages/", and the null check on the previous value all stay the same.

prevDescription is a private field, so nothing outside the class should reference it. It's probably worth a quick search for any serialized or reflective use of prevTalk anyway. Since behavior is unchanged, no new test logic is needed. The existing checks should still hold: the first message loads the back image, an unchanged BackImageName with a changed diff name only toggles or swaps BackImageDiff, and an empty diff name disables it.